The payout request handler reads the selected exchange and the amount from the request dictionary using bare numeric tag literals, while other fields use named tags. Those lookups should use the shared named tag definitions so the keys stay consistent and readable.

When handling a payout request, the code pulls the logged-in user and group with named tags (Tag_LoggedUserId, Tag_LoggedGroupCode). The exchange and amount, though, are fetched with hard-coded keys, -106 and 6018, before being passed to SubmitPayoutRequest. If the shared tag values ever change, these literals silently drift and the lookups return nothing. Reading the code also means guessing what the numbers stand for. Constants.Tag_Exchange and TAG_AMOUNT already name these keys. I probably should confirm they resolve to -106 and 6018 so the request format stays the same.

The narration lookup still uses 6021. I leave it alone unless a matching named tag exists, which I still need to check. The fix is a lookup-key swap with no change in control flow. A test should send a payout request carrying the exchange and amount tags and assert that SubmitPayoutRequest receives those values, matching behaviour under the old literal keys.